On a map opened from a network alone, without its table, Table attributaire > Panneau des données fails: the data view has never opened a table, and reading its file name errors out. The view should move into the data panel quietly, with no error reported.

In DonneeControl, mFile and mLib are declared without an initializer, so they stay Nothing until a table is opened. Closing a table sets both to "", so the view has two different "no table" states: never opened (Nothing) and closed (""). Moving the view into the panel reads its file name, probably through Fichier built from mLib and mFile. With Nothing that read goes wrong, while the closed state gets through. I still need to confirm exactly how Fichier joins the two.

I could guard every reader of Fichier, or Fichier itself, against Nothing. It is simpler and wider to start both fields at "" so the never-opened state matches the closed one. Every reader then gets the same empty value. The comment on the close path should now say that Fichier returns an empty path there, the same as before any table was opened. mPath stays uninitialized, and it probably needs a check for the same problem. A test should open a network whose .selrazo file has been deleted and click the panel item. It should then check that no message was raised and that the data panel holds exactly one DonneeControl.